The no-connection case of the dublon chest's video button is tested in a separate place, apart from the normal pick-up-and-pay flow. It spawns the chest directly and never checks that the player's dublons stay the same. It also leaves the internet reachability set to "not reachable" once it ends. The offline case should be covered inside the real pick-up flow. That test should confirm that no dublons are paid, that reachability is restored, and that a normal video payout still works afterwards.

Today the test TheDublonChestWithoutConnectionGoesBackOnceUnderItsAlert starts the engine and fires AddSpecialItem with "DublonStatic". It resolves UIDublonChestOpenView directly and sets Application.internetReachability to NotReachable. Then it clicks the "video" UISimpleButton and asserts that the chest is inactive, that UIAlertAttentionPopup is active, and that OpenWindows() is 2. It never puts reachability back, so later tests can inherit an offline state. It also skips the real path a player takes: finding the chest in the world, placing it in front of the camera, and pressing the action button. The existing dublon payout test already drives that path, so I plan to move the offline check there.

In the payout test I'll pull the chest-finding and action-button steps into a local PickUpAChest helper. The first pickup's video click runs with reachability off. I set it back inside a finally block, so an exception from the click can't leave it offline. After that click I assert the chest closes once under the alert, that OpenWindows() is 2, and that player.Dublon hasn't moved. Then I dismiss the alert through "okButton", pick up a second chest, and check that a reachable video click still pays within the existing range. Once this test covers the case, I can delete the old test here. The System.Linq, Survival.Signals, Survival.Views.UIView and Survival.Widgets.UI.Button usings are then probably unused, and I'll drop them.